Importing a 301 EDIFACT file saved in Latin-1 (a UNOC file with no byte order mark) garbles its umlauts. A patient named "Müller, Gülay" ends up with broken characters in the stored NAD segment. Such files should be read in their real encoding, so names and other text reach the database exactly as sent.

In MessageHelper301, both file-based entry points take the encoding from FileHelper.GetEncoding(file). When that returns null, which is the usual case for a file without a BOM, they fall back to Encoding.Default, and on .NET 7 that is UTF-8. Latin-1 bytes for ü then fail to decode. The stream overload does have an ISO-8859-1 fallback, but only when it is passed null, and the file overloads never pass null. One fix would be to pass null and let that fallback apply. That would misread BOM-less UTF-8 files, so I would rather detect the encoding from the file's content. I need the same fix in both file overloads, and I should update the comment in the stream overload so it no longer mentions Encoding.Default.

To pin this down end to end, I'll add an Import301ProcessorTests case. It rewrites AUFN.edi in Encoding.Latin1, swapping "Muster+Erika" for "Müller+Gülay", runs Import301Processor, and asserts that the single tEvrara301AUFN row's NAD has Name_01 "Müller" and Vorname_02 "Gülay". The test sets UseOwnEdifactActivation and a token, probably because the import only goes through MessageHelper301 in that setup, and it needs System.Text for Encoding.Latin1.